Typing decimals into the calculator gives wrong numbers. Zeros after the point are lost, so 1.05 shows as 1.5. Negative values on the screen change their digits when more are typed. A point typed right after an operator is ignored, and undoing a digit after the point breaks the next digit. Each of these should give exactly what was typed.

In AddNumber's right-pane branch, the code splits off Math.Floor(currentNumber), turns the fraction into digits with Helpers.TakeRightPane, appends the new digit, then divides until the result is below 1. That loses information. A fraction of 0 gives the same digits whether zero, one or two zeros were typed, so "1.05" becomes 1.5. Math.Floor of a negative number rounds away from zero, so -2.5 followed by 7 comes out wrong. The fresh-number path in AddNumber also sets IsLeftPane back to true, which cancels a point pressed right after an operator. Because TakeFromBackup only restores the value, the next digit lands in the wrong place.

I will keep a count of the digits typed after the point, including zeros. Assigning to the CurrentNumber setter resets the count, so paste and MR still work. When the count is 0, TakeRightPane infers it from the value. When it is above 0, TakeRightPane scales by the count instead of guessing. This also handles a large whole part like 1234567890.25, where the 8-decimal rounding would struggle. I will work on the magnitude and restore the sign afterwards. The IsLeftPane reset moves into FCalculate and the memory sum and subtract methods. TakeFromBackup restores the count. Button 00 calls AddNumber twice so that it works after the point. The tests should cover 1.0507, the large value, -2.5 followed by ".7", "1+.5=", and undo after 1.05.